The P009 audit tests are fragile. AuditSystemTests and AuditViewerTests assume the audit system is already running, because the shipped config auto-starts it. They also assume its viewer filters start out clean, whatever ran before them. Other tests that pause the audit system or change the configuration can break that assumption. These tests should set up the audit state they need themselves, and they should never run alongside tests that change it.

Right now AuditSystemTests and AuditViewerTests sit in their own "P009 audit" collection. FlushedEntriesLandInTheAuditTableAndTheViewerFilterSelectsThem asserts Config.LogToAuditSystemActivated and relies on the audit system having been started by the config. The filter properties (levels, statuses, sources, sub-sources, proxy modules, text, and AuditDataFilterLevelsAddNewAsActive) are process-wide. Whatever a previous test left in them carries over. AuditViewerTests has the same reliance on an already started audit system. Tests that pause AuditSystem or change Config already run in the "P009 configuration changes" collection, which disables parallelization. A separate audit collection can still run in parallel with other collections, so it isn't isolated from that collection's state changes.

I'll move both classes into "P009 configuration changes" so they run serialized with the tests that mutate that state. I'll add an instance constructor to AuditSystemTests; xunit runs it before each test. It will call AuditSystem.Start(), null every active filter, and set AuditDataFilterLevelsAddNewAsActive to true, which is how the viewer's Start button probably leaves things. The viewer test calls AuditSystem.Start() itself. The Config assertion goes, because the test no longer depends on the config auto-start.

The new-level check currently logs the fixed level "Permission". Another test may already have produced that level, and then it wouldn't be "first seen". A GUID-suffixed level keeps it genuinely new, so the assertion that AuditDataFilterNeedsRebuild is set and the row joins the filter still means something. I'll also update the collection's doc comment to mention pausing the audit system.